The patient billing listing pulls in the wrong tests. Patients are linked to their test records by the wrong id, so the list of patients and their summed test amounts come out mismatched or duplicated. Each patient should appear once, next to the correct total of their tests.

Right now both `query` and `query2` join `db.patients` to `db.Tables` on `p.patient_Id equals pt.patient_test_id`. That matches a patient against a test row's own id, not against the patient it belongs to. `query2` already groups by `pt.patient_id`, so the join key and the grouping key disagree. I'll switch both joins to `pt.patient_id`. Once the join is correct, a patient with several tests yields several rows in `query`. So I'll make it distinct over `p` and order by `patient_Id`.

The two result sets are probably consumed side by side by position, pairing each patient with an amount. So ordering matters as much as the join. I'll add an orderby on `g.Key.patient_id` in `query2` so the groups line up with the ordered patient list. I still need to check that `Distinct` over an anonymous wrapper translates properly with the current provider. A test should cover a patient with multiple tests appearing once with the summed `test_rate`, and a patient with no tests not appearing.